The navigation selection handler in the Hands settings view stores the selected item's tag in a local variable that is used only once, as the switch subject. This is part of a wider tidy-up that removes single-use temporaries and redundant casts. Behaviour must not change.

At present, when the selection is not the built-in settings item, the handler casts args.SelectedItem to NavigationViewItem and reads its Tag as a string. It puts the result in navItemTag, and the next statement switches on it. The variable is never read again, so I can switch directly on the cast-and-ToString expression. That matches the other edits in this cleanup, which inline values such as comboSelection and curPanel and drop the redundant "null as NavigationTransitionInfo" casts.

The semantics are identical. The same cast runs, the same Tag.ToString() runs, and so does the same comparison against cases like "Classic Mouse". If SelectedItem is not a NavigationViewItem, or Tag is null, the expression throws exactly as before. A tag with no matching case still leaves the current page in place. A check should confirm that selecting each tagged item still navigates HandsSettingsFrame to the same page type.